Several private fields in the video editor form carry misspelled or cryptic names, such as isPrevieTimeLineItem, isPrevieItem, isDroping and PanelExMeWidth. This makes the code harder to read and search. They should be renamed to correctly spelled, descriptive names without changing any behaviour.

The editor form is a partial class split over several files. Its flags are declared in one part and used in others. In the message handler here, the WM_RENDERFINISH case pauses rendering and clears isPrevieTimeLineItem before stopping timer_TimeLine. The other branch re-enables the transport buttons and clears the same flag. The misspelling sits in every spot where the flag is declared, read or set, and in the comments as well, so a reader searching for "Preview" misses it. PanelExMeWidth says little about what it holds.

These are private fields of one class, so renaming them does not touch any outside interface. Still, every reference across the partial files has to change together, or the build breaks. That includes the declarations, the transport handlers that use isPrevieItem and isDroping, and the header comments that name them. I will use a compiler-checked rename rather than text search, so a string literal that happens to match stays unchanged. Existing playback behaviour should simply be unchanged; a clean build is the main check.